When saving an email attachment to the document system fails because both the silent and the interactive new-document calls fail, the handler returns at once. That skips the cleanup at the end of the method, so attachment items and the dialog are not disposed. The failure should still release those resources.

Inside the loop over the selected attachments, the method first calls m_integrator.NewDocument with ODM_SILENT inside ExceptionsHandler.RunInTryCatch. If that fails, it retries with flag 0, and if the retry also fails it returns. Further down, the method disposes every AttachmentItem in dialog.lbxAttachments.Items, and the comment there says it must also run when the loop ends early through break. A return jumps past that, so the items leak. Using break keeps the same early exit from processing but lets control reach the cleanup. I should still check that this break leaves the right loop and that nothing between that loop and the cleanup assumes success.

The dialog itself is also never disposed there, so I'll call dialog.Dispose() right after the item loop. That way it is released on both the normal path and the early path. A test should force both NewDocument calls to fail and confirm that the items and the dialog are disposed and no later attachment is processed.